The special ship workshop still offers the old combat-style special addons: special cannons, steel and shadow armor, and special motors. Those no longer match the ship addon set the game now uses. It should offer the current special addons, which are the sturdy shovels, sturdy pickaxes, spyglass, autocharger and the second sails. NONE should still come first. Without this, players see outdated upgrades at this building.

Right now the special workshop builds its upgrade list by putting ShipData.SHIP_ADDON.NONE first, then CANNONS_SPECIAL, ARMOR_STEEL_SPECIAL, ARMOR_SHADOW_SPECIAL and MOTORS_SPECIAL. It passes that list to localScene.OpenShipUpgrade. The addon set has moved to gathering and utility tools. The regular workshop now lists AXES, SAILS, SHOVELS and BASKETS, and the stone mine already checks for STURDY_PICKAXES. So the special list needs to be STURDY_SHOVELS, STURDY_PICKAXES, SPYGLASS, AUTOCHARGER and SAILS_2, in that display order, with NONE still first. That makes five special entries, not four, so the comment about "four special addons" has to become five.

I keep the same approach of a hand-built ordered list. The order is what the upgrade screen shows, so any reordering would be visible to players. The Valsanix.Emails and CodeStage.AntiCheat.ObscuredTypes usings look unused here and are being dropped in the sibling processors, so I drop them too. I still need to confirm the enum has every new member and that OpenShipUpgrade can lay out six entries. A test should open the special workshop and check the exact list: NONE, then the five addons in the stated order.